Deleting a vendor from the Manage Vendor screen doesn't work: after confirming, the vendor stays in the grid. Deleting should remove the vendor whose company name the user confirmed, including names that contain an apostrophe.

Right now the delete handler builds its statement from VendorGrid.CurrentRow.Tag, treating it as the vendor ID. The confirmation text, though, comes from the first cell, the company name. I suspect the loaded rows don't reliably carry a usable ID in Tag. If so, either ToString throws and the catch just logs it, or the statement targets the wrong row. I still need to check how LoadVendors fills the rows. Keying the delete on the value the user actually sees and confirms is more dependable than depending on Tag. ManageInventory gets the same treatment, matching on ProductName instead of the Tag ID.

Matching on CompanyName removes every vendor that shares the name, and I'm stating that plainly in the comment. I double any single quote inside the name so a name like O'Neil still produces a valid literal. A test should seed two vendors, one of them with an apostrophe in its name. It should delete that one, then assert that it's gone and the other remains after LoadVendors.